In the "Meus compromissos" list, tapping a row, its "pagar" button or the professional's favourite checkbox sometimes acts on the wrong appointment. It can also act several times at once. This happens after scrolling or after switching between the current and past tabs. Recycled rows keep the tap handlers from every appointment they have shown. A single tap can then open details for an older appointment, start payment for the wrong one, or toggle a different professional's favourite. Each tap should act exactly once, on the appointment the row shows at that moment.

Today OnBindDataViewHolder sets up three handlers each time a row is bound. It adds a Click to the favourite CheckBox that calls favoritar(servico.Profissional). It adds a Click to the compromisso_pagar Button that calls pagar(agendamento). It also adds a Click to the row itself, which builds an Intent for MeusCompromissosDetalhesActivity and navigates. Every lambda captures the agendamento and servico from that bind. RecyclerView reuses ViewHolders, and C# event += never replaces an earlier subscriber. So a recycled row gathers one subscriber per bind. One tap then fires all of them, and the earlier ones act on appointments the row no longer shows.

I could unsubscribe in bind, but the handlers are anonymous lambdas, and I would have to keep references to them on the holder. The simpler fix is to subscribe once in OnCreateDataViewHolder, since it runs once per holder. Each handler would look up the item at tap time with data[holder.AdapterPosition]. Bind is then left only to set state: it checks the favourite box from servico.Profissional?.Favorito == true and sets the pay button's visibility. That visibility keeps the same condition: atuais, not FoiPago, and status id 3 or 4. The other adapters that change alongside this use the same once-per-holder approach: the favourite-professionals card and the notifications list.

The navigation code would make OnCreateDataViewHolder hard to read if it stayed inline. I'll move it into a private Abrir(agendamento) method. The method takes Servicos[0] and puts the same four extras: the agendamento, its Estabelecimento, the servico, and isActual as "1" or "0" from atuais. Then it calls NavigateApp.ToFragmentIntent. The favourite handler reads data[pos].Servicos[0].Profissional, which is the same servico that bind uses.

There are edge cases to consider. AdapterPosition can be NO_POSITION (-1) while an item is being removed or a layout is pending. A tap in that window would index data with -1 and probably throw. The other adapters take the same risk, and taps during that window are rare. Still, I should check whether the base adapter has a loading row that shifts positions. The loading view holder is separate, so data positions probably line up with adapter positions, but that needs a look. Another risk is that favoritar runs after the CheckBox has already toggled itself. Only bind sets the checked state, so after favoritar it depends on the list being refreshed. That behaviour is unchanged from today.

Other code changes with this. The favourite-professionals and notifications adapters get the same fix. The detail activity's cancellation view needs the comment container made visible, so the cancellation reason appears even when there was no comment. The tests are also adjusted: login-to-favourites now goes through the home menu, and the cancellation test now goes through the list.

A test should open the list, switch tabs or scroll so rows are rebound, and then tap a specific row, for example compromisso_servico#1. It should assert that exactly one details screen opens and that it shows that appointment. It should then cancel, go back, open the "Passados" tab, and check that the cancelled appointment is there with its reason. A second case can tap the favourite checkbox after a rebind and confirm that only the shown professional changes.